Preprocessing a solar loop generator that has no masks defined fails. Its Masque_Collection is null, and the loop that converts masks into the COMETH mask collection throws a null reference. Such generators should be accepted and produce an empty COMETH mask collection instead of stopping the whole calculation.

In both conversion methods for solar loop generators, Result.COMETH_Masque_Collection is first set to a new empty collection. The code then runs foreach directly over aRT_Data_Base_Generateur_Boucle_Solaire.Masque_Collection, keeping only vertical-left, vertical-right and horizontal masks. When the input generator has no masks, that collection is probably left null rather than empty, so the foreach throws before anything is filled in. I want a null collection to mean "no masks": the result is already initialised empty, so skipping the loop leaves exactly the right output.

The smallest fix is to guard each of the two foreach loops with a null check. I prefer that to making Masque_Collection default to an empty collection in the data class, which would touch other code whose null handling I haven't checked. Id_Mas stays null in this path, so anything after the loop that reads it still needs a look. A test should convert a generator with a null Masque_Collection through both methods and assert that no exception occurs and the COMETH mask collection comes back empty.